When processing routines fails partway, the error is swallowed silently. The routine that was being processed stays marked as in progress and the status gives no hint of what went wrong. A failed probe/tip replacement can also still end as Completed. Failures should be visible: the failing routine marked, the error logged and reported.

Right now the outer run has a bare `catch (Exception)` with an empty body. Any unexpected exception ends the run with no log and no status message. Whatever routine had `RoutineStatus.Processing` keeps that status, so the UI shows it as still being worked on. The `finally` block probably resets the processing flag, but that is all. I'll capture the exception, move every routine still in Processing to `NotReplaced`, log through Serilog, and set the status to "Processing failed: " plus the message. Routines not yet reached keep their status, presumably Pending. Cancellation keeps its own path.

Inside the per-command loop, a replacement exception (other than cancellation) is only logged. So a routine whose tip could not be written may still end as Completed. I'll set `unresolvedMapping` there so it ends as MappingIssue, while the probe swap that did succeed is kept in the saved file.

Tests should cover two cases. One is a read-only tip, where the file is saved with the probe replaced and the status is MappingIssue. The other is a save failure, where the routine ends NotReplaced, later ones stay Pending, the status message starts with "Processing failed: ", and `IsProcessing` is false.